The correlation extractor can miss or mis-measure a copied passage when its first word occurs at more than one place in the main text. Each occurrence should be checked from the same starting word, so a longer match at a later occurrence is still found.

In the loop over the found text's word tuples, each `wordDown` is looked up in `wordPos`, and every indexed position `pos` is extended forward. The extension starts with `ih = i`. Each time a further tuple matches, the loop does `len++` and then sets `i = ih`. Because that write changes the outer index inside the `j` loop, the next occurrence no longer starts from the word that was looked up. It starts from wherever the previous run stopped. So its comparison is shifted, and its `len` is wrong or the run breaks at once. Which occurrences match then depends on their order in `indxes.Item2`.

I will save the index as `iStart` before the `j` loop and start every `ih` from it. I still want the outer loop to skip the words that have already been matched, so `i` should only move forward. It becomes the furthest `ih` reached by any occurrence, and a shorter later run cannot pull it back. Whether the `i++` of the outer loop still steps correctly past the end of the matched run probably still needs a look. A test should build a suspicious text whose first copied word appears twice in the source. An early short match should come before a later long one, and the test should check that the long passage is reported.